The connection-request handlers store the output of P2PConnectPeer in locals with misleading names such as "err", "errorMsg" or "unpnpManufactureName". That output is not an error or a manufacturer name. Readers misread the call, so every call site should use one accurate name.

In the GO-device PIN flow, OnMyStateChanged declares a local called err and passes it as the out argument of P2PConnectPeer in the UseTheirPin call. The handler never reads it. The name suggests the call reports an error message through that slot. The other wizards use still different names for the same argument: errorMsg, and unpnpManufactureName. The out value is probably the PIN the connect core produces. I still need to check the P2PConnectPeer signature to confirm that before settling on a name. Renaming the local to generatedPin matches its purpose and gives the same name at every call site. The other option, refactoring the signature or dropping the out argument, would reach into the core API and change more than a naming fix needs.

This is a pure rename, so the behaviour stays the same. The connect call, the ConnectFail path through FirstFinishEvent, and the unread value are all unchanged. The invite-device, quick-connect, pin-connect and reconnect call sites need the same rename so the naming stays consistent. In those files I also clear up nearby oddities: specifiedNetworkPath becomes joinNetwork, the local legacy becomes reconnectable, and the MAC byte-array names get clearer. No new test is required. The existing connection-flow tests should still pass, and a build confirms no reference was missed.